The loading-progress background, which is a setProgressBack with its loadBack and loadLogo renderers, 8 logo sprites and 2 background sprites, is wired up by hand in more than one place. The copies can drift apart. Each spot that builds it should produce the same setup from one shared definition.

In this file, when music clips are set up, the code creates the loadProgress object. It then adds setProgressBack to it, builds loadBack and loadLogo as SpriteRenderers under that transform, and assigns Build.Art("logo", 8) and Build.Art("background", 2). The loading-scene builder already does the same wiring on its own root. Having two copies means a change to the progress background has to be made twice. The chat-panel setup elsewhere is being folded into a shared Build.Chat in the same pass, for the same reason.

I'm moving the wiring into the loading-scene code as a public static LoadingScenes.ProgressBack(Transform root), because that is where it already lives, and calling it here with LoadProgress.transform. I'm not putting it into Build, because it is scene-specific rather than a generic builder. The order stays the same: the camera and the "progress" children are still built after the back. A check should confirm that loadProgress still ends up with setProgressBack, both renderers as its children, 8 logos and 2 backgrounds.